If the player presses Skip Turn while his switch-use action is still running, the game starts a second action on top of it. The guards then play more than one turn for a single player action. A skip pressed during any non-move action should be ignored, so the guards play exactly one turn.

Today ActionWanted refuses an incoming action only when the player is in action and his MoveOnBoard state is not Static. That rule exists so that square triggers get through: they arrive once the player stands still on the square he just reached. A switch use, though, leaves the player Static for its whole length. So a button press such as PressSkipTurn also gets through and starts a second action, and the turn ends twice.

The gate should depend on the kind of action that is running, not only on the movement state. I'll set a flag when the player's chosen action is a move, which I take to be every non-None action except ThrowLure. ActionWanted then lets an action through during an action only if that flag is set and the player is Static. I'll clear the flag when the action is accepted, so a chained trigger can't open the way for another. Checking the action type inside ActionWanted wouldn't work, because the action that is asking says nothing about the action already running. The level test should count OnEndOfTurn calls while a skip is pressed mid-switch and expect exactly one, with the door still open afterwards.